The code that clears account and character currencies and sets up the tool's game data is very hard to maintain. The database client is held as an untyped object and has to be cast before each use. The AppCore helpers and the local helper methods have names that say nothing, such as b, smethod_0, smethod_1, gameData_0, method_3 and method_4. I want these to have descriptive names that match the rest of the project, which is being renamed the same way. Behaviour must not change. Clearing values, creating data and changing passwords should work exactly as they do now.

The Clear method opens a SqlSugarClient on d_taiwan and stores it in a field named object_0. It then loops over the accounts or characters. For each one it runs an UPDATE that sets the chosen value to zero: cera_point, cera, remain_sp, remain_sfp_1st, qp, win_point, win or lose. After each update it calls method_3 with the account name, or method_4 with the character name. The 疲劳值 case only passes an empty string to AppCore.smethod_1. Further down, the data-creation path assigns a new GameData to AppCore.gameData_0 and initialises it. On failure it calls AppCore.b(), then smethod_1 and smethod_0 with the error text. The password change reads object_0 back and casts it to SqlSugarClient before building the Updateable.

The problem is readability, not behaviour. Nobody can tell from b, smethod_0 or smethod_1 which call marks the app busy, which writes to the status bar and which shows a message box. The untyped field forces a cast that could fail at runtime if something else were ever assigned to it. From how they are called, method_3 and method_4 record what was cleared for an account and for a character.

The other files being changed at the same time settle the names. AppCore.b becomes SetBusy, smethod_0 becomes ShowMsg, smethod_1 becomes ShowStatus, smethod_2 becomes ShowInfo, and gameData_0 becomes CurrentGameData. I follow those exactly so the whole project compiles against one AppCore surface. Locally I rename method_3 to ClearCreAccountInfo and method_4 to ClearCreCharInfo, and I replace object_0 with _db. I make _db a SqlSugarClient so the password update can use it directly without a cast. I could keep the field as an object and only rename it, but that keeps the cast and the runtime risk, so a typed field is better. DnfCommon(null).method_7 also has an unclear name. It belongs to another type, so I leave it for a separate pass rather than widen this one.

The using for GMTool.SqlSugar goes away. SqlSugarClient and SugarParameter should come from the SqlSugar library itself. That local namespace is probably either unused here after the rename or a source of ambiguity. I still need to confirm the file builds without it and that no other type from it is used.

The details to preserve are in the calls. The catch block calls AppCore.b() with no arguments. It must become SetBusy() with no arguments, so whatever default it has today still applies; I am not switching it to an explicit true or false. The 疲劳值 branch still only calls ShowStatus with an empty string and runs no SQL. Each case still calls its clear-info helper after the update, and only for the cases that already did. The helpers need their declarations renamed, and every other caller of object_0, method_3, method_4 and the AppCore members in this file needs updating too. That includes parts of the class I have not walked through, so a search for the old names is worth doing.

Tests should show the renames change nothing visible. Clearing each kind of value should still zero the same column for the same account or character number. The password change should still return "修改成功" when exactly one row is updated and "修改失败请重试" otherwise. A failure while creating data should still put the error text, prefixed with "创建GMTool所需数据时发生错误：", in both the status bar and a message box, and then return false.